In the invoice form, editing a line's units, sale price or PFaBen percent fails. The recalculation tries to write a "total" column, but the detail band has no such column. Recalculating a line should fill in Importe and Iva without erroring, so invoice lines can be entered normally.

In FrmFacturas, calculottotal works on the active grid row. It computes TotalBase as PFaUnd times PFaVen and TotalIva as PFaBen percent of that. It writes these to the Importe and iva cells, then writes their sum to Cells("total"). The invoice detail band has no total column, so that last assignment probably throws on a missing key. It runs every time a line is recalculated. One option is adding a total column to the band or its dataset. But nothing would persist or read it, so I drop the assignment. I also rewrite the worked example in the comment (3 × 10.00 = 30.00, PFaBen 21 gives 6.30) so it no longer promises a 36.30 total.

A test should add an invoice line and set units and price. It should then check that Importe and Iva come out as the product and the percentage, with no dialog or exception. Whatever sums the invoice totals still needs a look, to confirm it never relied on the line-level total.